When a novel comment is deleted, the book's reply count (book_re) is decremented for whatever book id arrives in the request, not the book the comment actually belongs to. A wrong or tampered bookid leaves one book's count too high and another's too low. The decrement should always hit the comment's own book.

On delete, the code loads the comment into cvo by its id and removes the row from wap_novel_comments. It then runs two decrements. The section count uses cvo.sectionId, so it comes from the stored comment. The book count uses long.Parse(bookid), which comes from the request. Those two ids can disagree. A bad or missing bookid either lowers the wrong book's book_re or makes long.Parse throw after the comment is already gone. So the root cause is trusting a client parameter when the record itself holds the truth. Using cvo.bookId matches how sectionId is already handled, and it is simpler than checking bookid against the record.

The same pattern exists in the other delete handler, the one without the siteid filter, so both need the same edit. One thing is worth a look: cvo is used without a null check, so a missing comment id probably still fails. A test should delete a comment while passing a mismatched bookid and confirm that only the comment's real book loses one from book_re.